The comments describing the planning-order data in the controller script say "player ID" for a value that is really the player's index into _Players. One comment near speedSorted already says "position in _Players", so the wording is inconsistent. A reader could take it as a stable identifier rather than a list index. That invites bugs when battalions are looked up, or if players are ever removed or reordered. The documentation should consistently describe this field as a player index. No behaviour should change.

The header comment, the int2d summary, the speedSorted summary, the UpdateOrder summary and the inline comment in the sorting loop all describe the planning triples. They disagree on the middle element. Most call it "player ID", while the speedSorted summary calls it "the player's position in _Players". Going by that summary, it is a position in _Players, not an identifier. Calling it an ID also suggests it lines up with something like idList, which starts at 1024 and is probably a separate counter for unique IDs. A maintainer could easily confuse the two.

I'm settling on one term, "player index", in every one of these comments. I'm not rewording each place to spell out "position in _Players", because that reads heavily. I'm not renaming the fields either: intX, intY and intZ in int2d and int3d are generic, and their meaning is documented per caller. Renaming would touch far more code than the confusion justifies. The int2d summary still says SortList stores the player in intX and the battalion position in intY. The loop comment still explains that the fields are swapped into int2d, and that int3d is rebuilt as (speed, player index, position).

This is a comment-only change, so nothing needs a behavioural test. I do still need to check that the code filling these fields really stores a list index in every path. I should also search other files for "player ID" wording that refers to the same data, so the terminology stays consistent.